The test level's enemy spawners keep rolling red and black aces on layers 1 and 2. That puts randomly coloured variants among the enemies and makes the enemy tests depend on chance. The test level should place only the plain persona kinds, with no aces.

Right now the test world's BuildBosses gives AceManager spawn settings for layers 1 and 2. The Enemy builder also attaches a RedAce and a BlackAce to every armed PlaneAIModel whose AdditionalActorInfo is NONE. So a spawner can roll an ace in place of an ordinary plane. The persona test allows for this in two ways: it strips "_RedAce" and "_BlackAce" from names before keying its dictionary, and it asserts that at least one view has a non-NONE AdditionalActorType. Both rest on a random roll, and the extra planes probably also crowd the flight paths the other tests use. I am emptying SpawnOnLayers and dropping the ace models, not seeding the roll, because aces are not what these tests check.

With no aces, the persona test keys only on the name minus "(Clone)" and no longer asserts anything about aces. What it should still pin down is that every EN_ kind placed on the level moves under its own persona. The south-east route and timings in EnemyGraphTests also need re-tuning, since the level's layout in play changes.